The update tests stop at the download logic and never go through the update dialog the user actually sees. I want coverage showing that when a newer, checksum-matching installer is offered and the user presses the one-click upgrade button ("立即一键升级"), the installer is downloaded to the expected temp file and handed on for installation. If the button wiring breaks, upgrades silently stop working.

The existing tests call the AutoUpdater download path directly, including a cancellation case that checks no partial "SoldaRenAir-Update-9.0.3.exe" is left in the temp folder. Nothing checks that CinemaUpdateDialog, built with a manifest and a callback that receives the ready installer path, really starts that download when its upgrade button is clicked. I want a test that drives the real WinForms dialog. It builds a manifest for version 9.0.4 whose SHA-256 comes from AutoUpdater.ComputeSha256Hex over the test installer bytes, shows the dialog, and finds the button by its caption "立即一键升级" among dialog.Controls.OfType<Button>(). That needs System.Linq and System.Windows.Forms. I click with PerformClick rather than calling the download API, because the point is the wiring.

The download probably finishes asynchronously and reports back on the UI thread. A plain blocking wait could deadlock, so I pump with Application.DoEvents and a short sleep until the callback fires, with a 20-second limit so a failure ends the test instead of hanging it. Single() also fails loudly if the caption changes or is duplicated. After the dialog is disposed, the test should pin down that the path is exactly the temp file "SoldaRenAir-Update-9.0.4.exe", that its bytes equal the served installer, and it should delete that file so later tests start clean.